The item-use request builder in CraftItemPopupDlg stores the created request in a throwaway local typed as object, then returns it. This adds noise with no purpose. The lambda should return the built request directly, and what gets sent must stay exactly the same.

The delegate passed to NFlatBufferBuilder.SendBytes for GS_ITEM_USE_REQ builds a USE_ITEM offset from kind, count and curItemCount. It then calls GS_ITEM_USE_REQ.CreateGS_ITEM_USE_REQ with that offset, 0 and 0L, stores the result in a local named result declared as object, and returns it. The local serves no purpose. Because the delegate is a Func<object>, the value is boxed to object either way, so returning the call expression directly changes nothing at runtime.

I am keeping the change local to this lambda. I am not changing the delegate type or the SendBytes call, since those belong to the shared builder and might be relied on elsewhere. The USE_ITEM construction, the argument order, and the packet IDs passed to SendBytes all stay as they are. Nothing else needs to change. A test, if one exists, should check that the bytes sent for an item-use request are identical before and after for the same kind and counts.